When the search tab is loaded again, for example after switching to another tab and back, the loader and version filters get rebuilt. Any loader or version the user had picked is lost and the server defaults come back. The user's filter choices should survive a tab switch.

Today the Loaded handler always runs ApplyKind, RefreshInstalled, BuildLoaderOptions and then awaits LoadVersionOptionsAsync. WPF raises Loaded each time the tab comes back into the visual tree. So every return rebuilds both combo boxes and probably resets their selection to the server's version. The search that follows is already skipped when _results has items. The filters, though, are thrown away even though the list they produced is kept. That leaves the results and the filters out of step.

I'll guard the two filter-building calls with a check that CmbVersion has no items yet. Then they run only on the first Loaded. A separate bool flag would also work, but the combo's own contents already show whether setup has happened, so I'll use that. ApplyKind and RefreshInstalled stay on every Loaded, since the installed list can change while the tab is away. One edge case: if the version list loads empty, for example because the fetch fails, the next Loaded retries it. That seems fine. A test should switch away and back and check that the chosen loader and version are still selected and that no new search runs.